The back-office test class for the point-of-sale pages covers the sales report only by checking that the page opens and shows "Sales". That proves almost nothing. The POS profile page, the cashier reconciliation screen and the user reconciliation report have no coverage at all, yet they handle cash: opening balances built from denominations, shift handover differences, and per-user reconciliation filtering. I want tests that check the sales report shows its actual report tabs. The new tests should also cover the denomination totals and active-shift save refusal, the reconciliation gain/loss arithmetic, and the user and date filtering. Regressions in these money paths should fail loudly.

Right now the sales report test renders InvoiceReportsPage through the Shows helper and only waits for the text "Sales". Any page that mentions the word would pass, so a broken report layout would go unnoticed. Shows appears to accept several expected strings, so I can have it wait for the three tab captions instead: "Invoice Details (Basic)", "Invoice Details (Advanced)" and "X Report". That pins down that the real tabs render. I'm renaming the test to say so.

For PosProfile I render it with Id 1 through the overload that takes a parameter builder, and wait for "Pos Profile / Main Store". Then I drive the component's public methods instead of clicking buttons. I call MinusorPlusCurrencyCount on the 100 denomination with 3 and on the 10 denomination with 2. TotalOpeningBalance should then be 320, provided both start at zero in the fake data. I need to check that in the test host's seeded profile. The same test then calls ConfirmSave. The seeded state probably has an active shift, so the component should set AlertMessage to "Shift Policies Can't Be Updated During An Active Shift". It should also never send a PUT to /api/PosProfile. Checking host.Sent for that request makes the test prove the refusal really blocks the save, not just that the message appears. I need to add a using for GaldaTra.Common.Pages.PointofSales.Components, since PosProfile or the reconciliation component probably lives there.

For PosConcilReportUser I render it directly with Id 2, ShiftId 2 and ShiftUserId 1. I wait until CashHandoverRecord has two entries. The fake data should give a starting TotalGainLoss of -10. Then I set record 1's ActualValue to 120 and call Changehappend(1), inside InvokeAsync so it runs on the renderer's dispatcher. I expect that record's GainLoss to become 5, the total to move to -5, and ChangeOccured to become true. That checks that a single edit recalculates both the row and the running total, not just one of them. The exact figures depend on the seeded expected values, so I'll confirm them against the fake handler before fixing the numbers.

For UserReconcilationReport I wait on its Render flag and set a 2026 date range. Calling Filter should return three rows. Setting UserId to 1 should narrow that to a single row whose UserName is "admin". A 2025 range with the user filter still set should return nothing. That covers both filter dimensions, and the empty case shows the date bounds really exclude rows rather than being ignored.

All of this leans on members being publicly reachable: MinusorPlusCurrencyCount, DenominationCount, ConfirmSave, AlertMessage, CashHandoverRecord, Changehappend, Filter, ReportParameters and Data. It also depends on the fake API answering the endpoints these pages call. Those are the things to verify before the tests can pass.